Two loops over the bad-client list walk it by hand: they get an enumerator, call MoveNext in a while loop, and dispose it in a finally block. One loop is in the send-failure path that checks whether a client is already marked bad. The other is in the timeout sweep that closes callbacks, releases heartbeat lines and raises the timed-out event. The hand-written form adds nesting and noise around logic that is easy to get wrong. I want both loops written in ordinary idiomatic form, and what they do must stay exactly the same.

Today both places loop over `mBadClients` the long way. They call `GetEnumerator()`, loop on `MoveNext()`, read `Current`, and call `Dispose()` in a `finally`. In the send path, the loop sets `alreadyBad` when a bad client `Equals` the client at `mClients[index]`, and breaks at the first match. The client is only added when no match is found. In the timeout sweep, the body takes `enumerator2.Current` into `c`. For each client it logs the timeout, tries `Close()` on the callback, falls back to `Abort()`, and swallows any error from the abort. Any other exception while getting and closing the callback is caught and logged. After that it unsets the heartbeat line when there is one, removes the client from `mClients`, and raises `ClientTimedOutEvent`, copying the possibly changed handle and endpoint back onto the client. Once the loop ends, `mBadClients.Clear()` runs.

There is no functional fault here. The cost is readability. Each loop carries an extra `try`/`finally` and an extra indentation level. In the sweep, the real work sits three or four braces deep, and the nested try/catch for Close and Abort is hard to follow. A `foreach` over the list already disposes its enumerator when the loop ends, whether it ends by completing, by `break`, or by an exception. Switching to `foreach` therefore keeps the disposal guarantee and drops the scaffolding.

For the duplicate check in the send path, I could replace the loop with `mBadClients.Contains(...)`, as the LINQ query in the sweep already does. It would very probably behave the same, since `Contains` goes through the default equality comparer. I would still rather keep this change purely structural. I leave the explicit `Equals` call and the early `break` as they are, so no one has to reason about comparer differences in a cleanup. The bodies of both loops move over unchanged. That includes the order of logging, Close then Abort, heartbeat release, removal, and event raising, and the existing comments stay too.

On edge cases: the sweep removes entries from `mClients` while it enumerates `mBadClients`. That is fine, because those are different lists, and the comment already says so. A `foreach` over a `List<T>` throws if that same list changes during the loop. The old manual enumerator on the same list would have thrown too, so nothing changes there. Still, `UnsetHeartbeatLine` and the `ClientTimedOutEvent` handlers run inside the loop. If any of them can reach back into `mBadClients`, for example through a send that fails, that path would throw either way. It is probably worth a look, but it is outside this cleanup. Also, the loop variable `c` has the same name as the range variable in the query just above. Their scopes do not overlap, so this compiles as before.

Nothing else needs to change. The fields, the event signature, `HardwareRequestEventArgs` and the final `Clear()` all stay as they are. The rest of the file can stay as it is too. I should look for other hand-written enumerator loops of the same kind nearby, but I will only convert the two I have looked at closely.

Tests should pin down behavior that must not move. A client that fails several sends before `CheckClientsAlive` runs must appear in the bad list only once. An expired client must be dropped from `mClients`. The timed-out event must fire once per bad client, with that client's endpoint and handle. The heartbeat line must be unset when one is present. A callback whose `Close` throws must fall back to `Abort` without breaking the sweep. After the sweep the bad list must be empty, so a second check does not process the same client again.